In the Needle script, the calls that spawn tape pieces and the call that writes to the tape throw their results away through explicit `_ =` discards. This adds noise for no reason. The calls should read as plain statements, with behaviour staying exactly the same.

Right now Needle instantiates `tape1` with a 180° Y rotation under `parent` when `input == 1`, and it does this in two places. In both, the returned object goes to `_ =`. Later, when `read != write`, it calls `tape(needle_pos, 'w', write)` and discards that result the same way. Nothing ever uses these return values. The discard is probably there to quiet an analyzer hint about unused results, but in Unity code calling `Instantiate` for its side effect is normal, so the assignment only clutters the code.

I'll remove the `_ =` prefix and leave the arguments and call order as they are. I could keep the reference in a local, but that would create an unused variable, which is worse. This is cosmetic and changes no runtime behaviour, so no test is needed beyond checking that the tape still spawns and writes the same way. If the project's analyzer settings flag discarded return values, those settings still need a look so the hint doesn't come back as a warning.